Starting the game straight into hosting from the command line with -torvonoHost appears to skip the player's save. The hosted session should come up with the saved progress, the same level and rupees as a normal start, not a fresh character. The save file on disk must also keep that progress and not be overwritten with fresh-character values. Players who host dedicated or shortcut-launched sessions currently appear to lose their progress.

A normal restart after PlayAndSave already restores the quest step and position, which StartAgain checks. The -torvonoHost start path probably begins hosting before SaveSystem has loaded the save. If so, the session runs with a default character, and the next write could replace the level and rupees in the file with default values. My guess is an ordering problem: hosting gets set up before loading happens. The fix is probably to make the command-line host path load the save first, not to add a second load afterwards. A second load could leave player state and network state out of step. Which code runs the host path still needs a look.

For the test, I'll reuse the existing PlayAndSave run, then start a second run with -torvonoUpdateUrl NoUpdates and -torvonoHost and wait briefly. The screen should say "Hosting", "Level  2" and the money from PlayerStats.FormatMoney(345 + World.LevelUpGift). The raw text of the save file should still contain "level": 2 and rupees equal to 345 + World.LevelUpGift. That last check matters because the screen can look right while the file has already been rewritten. Reading the file needs System.IO.